The F5 safety-check test only proves that leaving the app puts an alarm for the safety-check receiver into the alarm service's private table. It never shows that the user is actually reminded. It also resets the page models' once-per-process statics by hand, before and after itself, which no other test does. I want the test to follow the user's path instead. With the server's safety check on, the user logs in and goes to the home screen. Once the check's interval has passed, the shade must show the safety-check notification with the expected title and text.

Today the test logs in with NewProcessStatics as the login's extra step. It waits for the settings cache and for TalroNorBasePageModel.LastSafetyCheckDateTime to be set, then calls PerformPause on the current activity. After that it reflects into AlarmManager's "_alarms" field and looks for a key containing SafetyCheckReceiver's full name. That ties the test to the fake AlarmManager's private layout and to how the reminder is scheduled. It says nothing about whether the receiver fires or what the user sees. A broken receiver or a wrong notification text would still pass.

The assertion should be the observable outcome. After login I pause and stop the activity on the main thread, because going to the home screen does both and the reminder may depend on either. Then I let the clock move by the interval. Here that is 15 minutes, since the test datum only enables the check and sets no interval. Then I wait until NotificationManager's shade holds a notification whose ExtraTitle and ExtraText equal NotificationResources.SafetyCheckTitle and SafetyCheckMessage. I use Until rather than a single check because the alarm's delivery and the receiver's posting probably happen asynchronously. This relies on the headless harness letting time pass through Android.OS.SystemClock.LetTimePass and fire due alarms, and on exposing a Shade. I need to confirm both exist or add them.

Resetting the statics belongs in the shared login path, not in this one test. The page models' type initializer reads the safety-check setting once per process. If it runs only here, every other test's login sees whatever the previous process state left behind. So I move the DynamicMethod call to TalroNorBasePageModel's TypeInitializer into the login helper. It has to run after the previous activity is gone, because that activity's pause reads those settings, and before the new login. Every login then behaves like a fresh process. That lets this test pass a no-op to LogInToTalroNor and drop both NewProcessStatics calls, and the helper goes away. The finally block still removes the datum under Server.Store.Sync.

I also stop waiting on LastSafetyCheckDateTime and stop setting it to default. Waiting for the settings cache should be enough, because the reminder is now judged by its result. I still need to check whether the rerun initializer covers that field or whether a stale value from an earlier test could move the reminder's due time. If the reminder counts from the last check, the full 15 minutes after stop is still at or past the login-time check plus the interval.

The test should pin down three things: leaving the app with the check enabled leads, once the default interval has passed, to a shade notification with the resource title and message; it does so without reaching into private fields; and it leaves the server store as it found it.